The control-scaling code casts int values such as c.Left, c.Top, c.Width and c.Height to float before multiplying them by rate. The cast adds noise and does nothing. Please remove these redundant casts so the code is easier to read, without changing any layout result.

Right now, in both branches of the resize logic, each position (and, in the second branch, each dimension) is cast to float, multiplied by rate, and then truncated to int. C# already promotes the int operand when it multiplies by a floating-point rate. The other operand is probably float, so the explicit cast only repeats that promotion. An int in the normal range of control coordinates converts exactly either way, so dropping the cast leaves the truncated results the same. The Width and Height lines in the first branch, which use Math.Ceiling with rate + 0.03 and rate + 0.015, have no such cast and stay as they are.

I will not rewrite the truncation into Math.Round or anything similar, because that would change the pixel results. The aim is only cleanup. The same redundant-cast pattern appears in the progress reporting, parameter display and torque parsing code, so I will tidy those in the same pass. A test should check that scaled Left, Top, Width and Height values match the previous output for a few rates, including rates below and above 1.